In LoesungSpeichern_13, the array that collects each piece's five button numbers before they go into ButtonW1..ButtonW5 is called ringseiten. That name suggests ring sides and says nothing about what the array holds. Readers misread it when they try to follow how a solution is saved. Give it a name that describes its contents. Behaviour must not change.

The local int array of length 5 in LoesungSpeichern_13 gets filled per solution row. For each marked column it stores Buttonnummern[j - 13] + 1, the 1-based button number of that cell. It is then copied into tmp.ButtonW1..ButtonW5, with ButtonW5 taken from index k - 1. The name ringseiten has nothing to do with any of that, so I rename it to tempButton. The new name says it is a temporary holder for button numbers. Neighbouring code is getting the same kind of cleanup: moveLeft and moveUp are being swapped, drehung becomes position, and the two diagonal symmetry flags are being untangled.

This is a rename only. The array is local to the method, so only its declaration, the assignment in the loop and the five reads change. The size, the indexing and the k - 1 read for ButtonW5 stay exactly as they are. I am not touching that odd k - 1 here. A test for this would check that a saved solution gives the same ButtonW1..ButtonW5 values, and the same Stein1..Stein13 filing by Id, as before the rename.